The overlay reaches its singletons through an unreadable accessor, `TSingleton<...>.ࠚ`, both to subscribe and unsubscribe the scene-change callback and to poll for a press. Access should go through a readable `instance` name, as elsewhere in the project, so the code is easier to maintain.

This overlay touches singletons in three places. On creation it adds OnSceneChange to `SimpleSceneMgr`'s rendition_s_start_callback. OnDestroy removes it before calling base.OnDestroy(). The per-frame check calls `InputMgr`'s isPress(). All three go through the accessor `ࠚ`, a name that is unclear and hard to type or search for. Other code uses other odd names for the same role, such as `jcu` on `TSingleton<SkillInfoPanelMgr>` and `inb` on `ProtoMgr`.

The same rename to `instance` happens across many files, so `TSingleton` itself probably exposes `instance` now. I still need to confirm that each of these odd names resolves to that same accessor. I considered keeping `ࠚ` as a forwarding alias, but a single name is clearer.

Behaviour must not change:
- the subscribe and unsubscribe have to target the same manager and the same handler;
- the press check has to keep running last in the UI pass.

A test should pin down that destroying the overlay detaches it from the scene-change callback, and that a press still triggers the tap path.